The helper that parses a field's auxiliary properties string keeps its result in a one-letter variable, `o`. That makes the method hard to follow next to the Spanish-named code around it. Give the variable a descriptive name so a reader can see at once what it holds. Behaviour must not change at all: plain text, JSON decoding, Base64 decoding and the error fallback all work exactly as they do now.

The method returns an empty AuxProperties when the input is null or empty. If the input does not start with "{", it wraps the raw text in Aux and returns it. Otherwise it deserializes the JSON with JsonConvert and Base64-decodes OnChange, TickScript and ValueScript as UTF-8, using "" when a value is null. If anything in that step throws, it builds a fresh AuxProperties with the raw text in Aux and logs the error. All of this works through a local called `o`, which says nothing about what it holds. I'm renaming it to `propiedades`, which matches the Spanish naming in this codebase and fits the other small cleanups being made in the project. I'm only renaming, not restructuring, for example with early returns from each branch. The catch path depends on overwriting the variable so partial results are thrown away, and I want that logic left exactly as it is.

Nothing outside the method refers to the local, so no other code has to change. Every use must be renamed, including the one in the catch block and the final return; a missed one would simply fail to compile. A test should check each path: empty input, plain non-JSON text, valid JSON with Base64 script fields, and malformed JSON or bad Base64 falling back to Aux holding the original string.